In the per-program page loop of the report generator, the flag that controls the loop is called `createnewpage`, but setting it actually means the program's clients are all placed and the loop should end. The name misleads readers and needs a comment to undo it. The flag should be renamed to say what it means, with no change to report output.

For each `pid` in `pclients_`, the outer while loop adds a page per pass, lays out clients, and stops once `clientIndex` reaches `pclients_[pid].Count`. The flag is set in two places: inside the row loop just before the `break`, and again after that loop with the same condition. The only meaning of the flag is "this program is finished," and the next program then starts on a fresh page. Calling it `createnewpage` suggests the opposite, and the existing comment exists only to correct that.

I'm renaming it to `programDone` at its declaration, the loop condition and both assignments, and trimming the comment to say what setting it does. I'm not restructuring the loop or removing the redundant second check, because that could change when pages are added. Logic and page output should stay identical. The name is local, so nothing else needs updating. The most useful regression check is that a multi-page program with several programs produces the same pages as before.